On the chart overlay the Review and Details toggles do nothing when clicked, and hovering over a zone shows no explanation, even though the indicator already keeps a hint text for each zone. Users can't switch between the review chart and the detailed panel from the overlay, and they lose the per-zone context the hints are meant to give. The toggles should switch the view the way the rest of the indicator does, and that choice should survive a reload. Hovering near a zone's marker should show that zone's hint text.

The overlay frame is built once per render. It gets the card, the chart bounds scaled by dx and dy, the trade projections, the rail labels and the link state. ToggleLinks is already wired: it flips TradeLinks, persists it through the host callback or the standalone store, and forces a refresh. ToggleReview and ToggleDetails, however, are set to null, so the display has nothing to call when those buttons are pressed. Hints are built as an empty list, and the comment says so plainly, so the frame never carries any hover content even though zoneHints holds a bar, price and text for every zone.

For the toggles I want the same path the indicator already uses to change views, so I'll point them at ChangeView, with true for review and false for details. That keeps flipping ReviewChart and PanelDetails in one place. I'd rather do that than copy the inline ToggleLinks pattern twice, which would spread the save-and-refresh logic around. I should check that ChangeView persists the choice and triggers a redraw the way ToggleLinks does. Persisting only helps if it is read back, so the store-loading code should also restore ReviewChart and PanelDetails. It should do that only when the store actually has view preferences, so older stores that hold only the links flag keep the defaults.

For hints, each ZoneHint becomes a 16 by 16 box centred on its point. The X comes from GetXByBarIndex for the zone's bar and the Y from GetYByValue for its price, both divided by dx and dy like every other coordinate in the frame, and then shifted by 8 on each axis. A fixed small box keeps the hover target tight around the marker without needing to know the marker's drawn size. Boxes for bars or prices off screen simply land outside Bounds. That seems harmless, but I should confirm the display doesn't hit-test them in odd places. Also, labels are built from labelSnapshot, but zoneHints is read directly. I need to check whether zoneHints can change on another thread while the render is running.

The frame is captured when the dispatcher callback is queued, and later renders are skipped while one is pending. So the hints and toggle delegates have to be in place before that early return, which they are, since they are set on the frame beforehand. The delegates close over the indicator rather than the frame, so a toggle pressed on a stale frame still acts on current state.

A test should check three things. First, a zone hint at a known bar and price produces a box whose centre is that point in scaled coordinates, with width and height 16. Second, invoking ToggleReview and ToggleDetails calls ChangeView with true and false respectively. Third, reloading a store with view preferences restores both flags, while a store without them leaves the flags unchanged.